Picking up a perk flame does not apply its bonus correctly. An attack bonus is saved under the defence key and never comes back in the next new character. A speed bonus overwrites the player's stealth and leaves speed unchanged. A damage bonus never reaches the player's damage. Each perk should raise its own stat now and carry over to the next character.

In the toglebonus handler, each bonus adds to the character's C-prefixed base field, rebuilds the total from seven sources, and saves the amount to PlayerPrefs. Three branches are broken. The atk branch rebuilds st2.atk correctly but saves with SetInt("defb", def), so it writes the wrong key and the wrong value. The speed branch writes its sum into st2.stealth, not st2.speed. The dam branch writes the rebuilt total into the local dam, so st2.dam stays unchanged. The later SetFloat("damb", dam) then saves the whole total, not the bonus, and the next character would start too high. I'll make each branch write to its own stat field and save its own amount under its own key.

I assume the restore path reads "atkb", "speedb" and "damb" and adds them to the new character, but that still needs a look. The boss-kill flags and the dog reset seem to belong to related key mismatches in other scripts. A test should touch the attack, damage and speed flames, check that atk, dam and speed each rise by the bonus, then call retry and check that the new character's stats are base plus bonus and def is unchanged.